The Tendering controllers and their generated partials carry long lists of using directives, and many of them point at namespaces the code no longer touches. That clutter hides the real dependencies, couples the project to assemblies it may not need, and makes compilation and review harder. These files should import only what they actually use.

This file imports several namespaces that nothing in it seems to reference anymore: the RequestHelpers helpers, the QuotationsRequests, BuyerCatalogManagement and SupplierBusinessCard contracts, the BusinessItemLibrary contracts and partial-view getters, the controller Commands namespace, community datasheets, and the TemplateManager contracts. I want to strip those and keep the ones still in use, such as CommonBusiness, the Notifications contracts, Tendering contracts and the BLTemplate Mvc namespace. The same cleanup applies across the sibling Tendering controllers and generated files. In one generated class, BuyerCatalogEditControllerGenerated, the base type also moves to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and a file may also pick up a namespace it needs, like TreeModel or DataSheet.Controllers.

I'm cutting directives by hand rather than adding global usings or aliases, since the smallest fix is just deleting what is unused. The risk is an extension method or attribute that resolves only through a removed namespace, which would break the build or quietly change which overload gets picked. So the check is a clean compile of the Tendering project with no new warnings, and a behaviour check on the BuyerCatalogEdit controller because its base class changes.